In the built scene, pressing Esc does nothing for the menus, marks and cameras that push themselves onto the Esc-key stack, so the user cannot back out of them with the key. Esc should close the topmost one, once per press. It should not clash with the People Location view, which already handles Esc itself while it is enabled.

The scene's core object gets SceneReloader, ShowTagged, InteractionSystem and AlarmManager, and the menus, marks and cameras push onto the Escapable stack. Nothing in this scene-building code reads the Esc key and calls Escapable.Escape(), though. The one reader of the key I know of is ShowLocation ("People Location", on DataCore beside this part). It pops the stack itself while it is enabled. If I add a plain Esc reader next to it, one press could pop two entries whenever ShowLocation is enabled.

So I add a small component to core. It calls Escapable.Escape() on Input.GetKeyDown(KeyCode.Escape) and does nothing while a ShowLocation on the same object is enabled. I use GetKeyDown rather than GetKey so a held key pops only once. I could instead change ShowLocation to stop handling Esc, but that changes its own behaviour, and it probably needs a look anyway to confirm it sits on the same GameObject, because GetComponent only searches there. A test should use the new Engine.Press helper. It should check that one press pops exactly one entry with ShowLocation disabled or absent, and that the stack is popped once, not twice, with it enabled.